When a filter such as a genre is selected, the plugin never updates the video path. SetPathForFilter is an empty stub, so a filter-specific video like Genre/Shooter never plays. In context autopath mode it should play the matching video when one exists. When it does not, it should fall back to the default video instead of leaving whatever path was set before.

Today SetPathForFilter receives a FilterType and the current filter value and does nothing. Base.Path keeps whatever the previous selection set, so a genre or playlist filter either shows a stale video or none at all. The other path setters probably follow a pattern: try a relative path through ProcessRelativePath and fall back to FallbackPath. I want the same here. The relative path is the filter type name, then a slash, then the value. The value goes through SwissArmyTools.SanitizeFilename with '_' so that characters not allowed in file names can't break the lookup.

I only try this when Autopath is AutopathMode.Context. In any other mode, or when ProcessRelativePath reports failure, base.Path is reset to FallbackPath. The fallback covers values that sanitize to a name with no matching file. I'm keeping a local success flag rather than returning early, so more lookups can be chained in later. A test should check both the matching-video case and the fallback case, including a value with characters that need sanitizing.